Several test classes each reach into the running app to find the page shown in the main page's detail. Each writes its own copy of the same cast chain through the main page, its NavigationPage and CurrentPage. The absence tests keep a private property for it, the main tests keep a private method, and the news tests inline it. The copies drift apart: some cast to MainPage, one casts to MasterDetailPage. I want every test to ask the shared test app for the current detail page, so there is a single definition and a change to the shell touches one place.

Right now the absence tests define a private static Detail property that casts Application.Current.MainPage to MainPage, takes its Detail as a NavigationPage and returns CurrentPage. The tests use it to reach the MyAbsenceTabbedPage and CallInSickPage view models. The Main tests have the same thing as a Detail() method. The News tests spell it out inline with MasterDetailPage instead of MainPage. All three do the same job in different forms, and that duplication is what I want gone.

The test app class already offers static helpers such as Resolve<T>. I'll give it a static Detail property there and cast through MasterDetailPage rather than MainPage. That way it covers any master-detail shell, and the helper file doesn't need the Main pages namespace. In this file, every use of Detail becomes TestApp.Detail. Once the private property goes, the only remaining reference to MainPage here is gone, so the AltaTix.Core.Forms.Pages.Main using can go as well. The Main tests still cast to MainPage to check IsPresented, and those stay as they are. It stays a property rather than a method, because that is how the absence tests already read it. Behaviour holds as long as the app's main page really is a master-detail page whose detail is a NavigationPage. When it isn't, the casts throw, just as they do today. WaitFor lambdas such as the one in the login-jump test already guard by checking MainPage and its Detail type before they touch Detail, and that guard keeps working.

Nothing new needs testing. The existing tests are the check: they should still pass unchanged after the switch. That includes the tab counts, the registered absences for today, and the CallInSick message flow.